The two swipe-driven lists in the UI have no test coverage: the alliance building carousel in AllianceConstructView, and the mail rows in SystemInfoView that slide open to reveal an action. Either one could break without any test failing.

A test should pin down what players rely on:

- A short drag on the carousel is ignored, while a long drag turns it exactly one item, wrapping past the ends.
- Clicking the item left of centre turns back.
- A shallow left swipe on a mail row slides it open and holds the list still.
- A steep swipe does not open the row.
- Clicking an open row only closes it, and the next click opens the mail.

The engine services test class already drives real views against an in-process game server: it logs in with TestHost.LogIn, shows views through UIManager, and steps frames with PlayerLoop.Run. Nothing in it exercises drag input, though. The carousel (the DragPanel under Bottom/BuildingContainer) and the sliding mail row (the DragItem behaviour inside a SystemInfoItem) both depend on drag distance, drag angle and a few frames of tweening. That is exactly the kind of logic that regresses quietly. I want one test that walks both through their real input path using UICamera.Press, DragStart, Drag and Click, which the harness probably provides. If it does not, that still needs a look.

For the carousel, I open AllianceConstructView on the second entry of AllianceBuildDatabase.firstConfigDict. I then compare the Top/Title label against the localised name of each config, rather than hard-coding strings, so the test survives data changes.

The sequence is a drag of -8, then two drags of -40, all on child 2 of the container. The title must not change straight after the drags, because turning is animated. After eight frames at 0.1 seconds it must show the third entry's name. To check wrapping I assert that child 4's BuildIcon sprite now carries order[0].icon: the spare on the right enters holding the entry that wraps around. Clicking child 2, the item left of centre, and running the same eight frames must bring the title back to the second entry.

For the mail rows I show SystemInfoView, find the ScrollController at Top/Scroll, and feed it two read SystemInfoData entries through ScrollData of size 602 by 108. I take the first active child row and its Item transform. A drag of (-6, -10) is steep, so after five frames the item must still sit at x 0. A drag of (-20, 1) is nearly horizontal, so the item must rest at -106 and UIScrollView.IsLock must be true. That flag is what keeps the list from scrolling under the open row. The exact angle threshold lives in the drag component, and the test only brackets it with one clearly steep case and one clearly shallow one.

The click behaviour is the part I most want pinned. The first click on an open row must shut it: x returns to 0 and IsLock clears, and SystemInfoDetailsView must not be showing. Only the second click opens the details view. Without the middle assertion, a regression that opens the mail while also closing the row would slip through.

Cleanup matters because these views are shared singletons across tests. The finally block hides and destroys all UI, clears ConnectServerManager data and stops the server, so a failed assertion cannot leak an open view, a stuck IsLock or a running server into the next test. I also hide everything between the two halves so the carousel view does not sit over the mail list while it takes clicks.